After a PDF report is exported, the output file can stay locked. Copying, opening or re-exporting it may then fail until the application exits. Every PDF export path should release the output file as soon as it finishes writing, so the file is usable right away.

Right now the export method builds its writer with PdfWriter.GetInstance(document, new FileStream(pdfFile, FileMode.Create)). The stream is created inline and nothing keeps a reference to it. The method ends with document.Close() and returns true. The comment I'm adding states the premise for the fix: in this setup, closing the document does not close the underlying file stream. So the handle stays open until the garbage collector eventually gets to it, and the file stays locked. The fix is to hold the stream in a local, pdfStream, and close it after document.Close(). I'm not relying on writer settings to close it, because another report already keeps its own fileWrite reference, and I'm closing that one by hand too, so I'm matching that pattern.

The same inline-stream pattern appears in several other export classes, and they all need the same treatment. One report has early return-false branches; each of those must close its stream too. In this method the catch path still leaves the stream open when an exception is thrown. That needs a look, and a using or finally block would probably cover it. A test should export once and then immediately open the file for exclusive write or delete it, expecting no sharing violation.